When a BgSound component is added to an object with no audio source, the delayed retries that re-apply the mute setting still fire and raise NullReferenceExceptions in the error output. With nothing to play, there should be no retries and no errors.

In the startup method, a guarded block binds OnMuteMusicFocusChanged to the "OnMuteMusicFocusChanged" event and calls it once. The condition is probably whether an audio source is present. The CPath sequence sits outside that block, though. It waits 1, 5 and 10 seconds and calls OnMuteMusicFocusChanged after each wait, so it is built even when the guard fails. Each of those calls then probably reaches for the missing source and throws. The fix is to move the Path creation inside the same guarded block. Retries only make sense when the initial setup ran. Adding a separate null check inside OnMuteMusicFocusChanged would keep three pointless timers running.

If the guard fails, Path is never assigned, so any code that later reads or stops Path still needs a look to confirm it copes with null. A test should add BgSound to a bare GameObject, run frames past the last retry, which fires 16 s in because the 1, 5 and 10 s waits add up (just over 16 s is enough), and assert that the error output contains no NullReferenceException.